In PuzzleFragment.CurrentFragmentsMove the local variable holding the mouse's world position is misspelled "mousePositon". Rename it to the correct spelling so the drag code reads cleanly and is easy to search. Dragging must behave exactly as it does today.

CurrentFragmentsMove converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores the result in a local named mousePositon. It then checks that x is strictly between -500 and 500 and y strictly between -250 and 370. If so, it sets each fragment in moveFragments to the cursor minus that fragment's mPosition, x first and then y. If the cursor is outside that box, the drag is ignored rather than clamped. The misspelled name is used in the box check and in both offset calculations. Because it is a method-local, renaming it cannot affect callers or overriding subclasses of this virtual method.

I'm only renaming the variable, at every place it is used. I'm not changing the bounds, the strict comparisons or the ignore-outside-box behaviour, even though the comment points out that the drag is ignored and not clamped. Other files in the same cleanup may use the same misspelling, and that still needs a look. Compiling is the real check: any use I miss becomes an undeclared identifier. A manual drag inside and outside the box should behave as before.